Tool windows need to be managed by a reworked dock area that lays out the document area, docked groups, floating windows and auto-hidden windows. The main window code must keep working with it. A tool restored as auto-hidden should still end up on the auto-hide strip. Activating an auto-hidden window should still slide its panel open.

When an auto-hidden window is activated, the code asks the window's AutoHideArea for its info through GetControlInfo and calls Expand on the SlidingWindow. The per-window auto-hide info type is being renamed from AutoHideControlInfo to AutoHideWindowInfo as part of the dock area rework. This caller has to use the new name. The lookup and the expand call stay as they are. I still need to check that GetControlInfo returns the renamed type and that SlidingWindow stays on it.

In layout restore, when refWindow is set, AutoHideChanged(tool) runs for tools with AutoHide before the window is placed. The comment says this makes the window enter the dock area already auto-hidden. That is probably no longer true: the reworked dock area ignores the request for a window it does not hold yet, and moves the window to its strip once it is placed. I could move the call to after placement instead. But the dock area already takes care of it, so I keep the order and correct the comment. Two tests should cover this. Restoring a layout with an auto-hidden tool should leave it on the strip and not docked in a group. Activating that tool should expand its sliding panel.